The room setup loop that builds the three tool panels is harder to read than it needs to be. It works out GameData.TotalTasks / 3 separately for each tool's spot loop and again for the console log line. It also indexes Tools[n - 1] over and over while setting up each new cleaning tool. I want the same behaviour, with the same spots, positions and log output, written so each value is stated once. That way the spot count and the log cannot drift apart in a later edit.

Right now the loop over n from 1 to 3 adds a CleaningTool to each tool object. It stores it in Tools[n - 1], then sets ToolNo and toolType by indexing the array again each time. Inside the loop, GameData.TotalTasks / 3 appears twice. It is the bound of the spot-creation loop, and it is the count passed to Enumerable.Range for the Console.WriteLine listing of spot places. Nothing breaks today, but the two uses are separate expressions. If someone changes one, for example to handle a remainder, the log would list a different set of spots than the ones actually built.

I'll compute the spots-per-tool value once, before the loop, since it doesn't depend on n. Both the for bound and the Range count will use it. The integer division stays as it is, so any remainder of TotalTasks not divisible by 3 is still dropped. That is existing behaviour and not something this cleanup should touch. I'm assuming GameData.TotalTasks doesn't change while this setup runs. Nothing in the loop writes it, so reading it once should be equivalent. For the tool, I'll hold the new component in a local that is assigned through Tools[n - 1] in the same statement, so the array entry stays filled and the following lines read naturally.

No other code should need to change. To check it, I'd verify that each tool still gets ToolNo n and toolType from toolTypes[n - 1]. I'd also check that the number of spots per tool equals TotalTasks / 3 and matches the count of places printed in the log line.